The console harness's "show" command lists a root object only when it is an active bare object with no children and a single component. Scripted objects, such as a spawned networked box, stay invisible, and so do their view IDs. Tests have to reach into engine state instead. "show" should print every active scene object with its component tree. Objects kept across scenes, such as the managers, should stay out of that list.

Today Show walks PlayerLoop.Roots and prints "object NAME at POSITION" only when the object is active, has exactly one component and has no children. A spawned Cube(Clone) carries a PhotonView, so it never appears. That is why the spawn test queries PlayerLoop.Roots and GetComponent directly. Simply dropping the filter on Roots would also list the persistent managers like DataManager, which clutter the output and belong to no scene. So I want to walk only the scene's own roots, SceneRoots, print each active one, and then run ShowTree on it so its components and fields, such as PhotonView viewID=7, come out in the same text as the UI screens.

SceneRoots probably still needs adding to PlayerLoop. The test should assert that the box line and its indented PhotonView line appear as "object Cube(Clone) at (1.0, 2.0, 3.0)" followed by "  Cube(Clone) PhotonView viewID=7". It should also assert that "object DataManager" is absent, so the split between scene objects and objects kept across scenes is pinned down.